When the FTP server cannot be reached at all, connecting from the transfer window fails badly instead of showing the usual error message. The user should get a message that names an unreachable server, and the tab should stay disconnected with the connect button available again.

The FTP wrapper catches the WebException and throws a RemoteFilesystemException. It uses the response's StatusDescription when e.Response is an FtpWebResponse, and e.Message otherwise. Under Mono, a response comes back even when the server was never reached, but it has no status line, so StatusDescription is null and calling Trim on it throws a NullReferenceException. The user gets that crash instead of a readable message. Dropping the cast entirely would lose the server's own wording for a wrong password. So I keep the cast and only fall back to e.Message when StatusDescription is null. I also add a comment saying why the null appears.

I extend the wrong-password test rather than add a new one. After the refused login, it kills the server process, waits for it to exit, and clicks connect again. It asserts that the message contains "Unable to connect" and that btnConnectFTPServer is visible. Because the server is now killed inside the test, the finally block has to check HasExited before calling Kill.